When an action has no random effects configured, asking CActionLoader for a random effect throws an index exception instead of returning something usable. It should return 0 for an empty random-effect column, so callers don't crash on actions that define none.

GetRandomEffect fetches the list from GetRandomEffects, calls Random.Range(0, Count) and indexes the list with the result. With int bounds, Random.Range excludes the upper bound, so a non-empty list always gives a valid index. When Count is 0, though, the call becomes Random.Range(0, 0), which probably returns 0, and indexing an empty list at 0 throws. The doc comment even states that the indexer throws, so the crash is documented rather than handled.

The method already initialises result to 0u, so the smallest fix is to guard the pick with a Count > 0 check and let the empty case fall through to that default. I'll update the summary to say an empty column returns 0. Callers may still need a look to confirm that 0 reads as "no effect" to them. A test should pin down two things: an empty column returns 0 without throwing, and a single-entry column always returns that entry.